When one user looks up a UserManifest that another user published, and the local cache holds none of those streams, the remote read fails. The lookup should fetch the streams from the connected host as the current shell user, so that cross-user contact lookup works.

The read task asks the repository for an IStreamRepositoryAsync and passes null as the security. A fetch of content by StreamKey therefore runs with no identity attached. That is probably why the host refuses or cannot serve the stream when the local cache misses, as it does in bob's case. The shell's current user is available as the DefaultSecurity of the primary workspace. So I look up "$primary" through DORLERIAWorkspaceManager, cast it to ICollectionManager, and pass its DefaultSecurity. This matches how the workspace's own repository calls read. If the lookup fails or the cast gives null, the conditional access still passes null, which is what the code does today.

In the download loop, the next-location logic should skip the local "." repository, because Begin has already read the local cache. It needs a look for a null repo before IsLocalRepository is called. The test should have alice publish a UserManifest, clear the cache, log in as bob, and assert that contact-lookup finds alice's entry.